Several spots in the codebase carry casts that add nothing, such as wrapping anonymous callbacks passed to the launcher's Post in an explicit delegate cast. They clutter the code and hide intent. The wanted outcome is cleaner call sites with identical behaviour.

In NorvefenSystem, three branches run when game.UsePseudoSTA is false. They call game.launcher.Post with an anonymous delegate(object o), each explicitly cast to SendOrPostCallback, and a null state. The delegates invoke OnNewUserCompletionHandler, OnNewUserCompletionHandler2 and OnUpgradeUserCompletionHandler. Post probably already takes a SendOrPostCallback, so an anonymous method with a single object parameter converts implicitly and the cast is noise. I keep the anonymous method and only drop the cast. Changing it to a lambda or a named method would touch more than this cleanup needs. The same tidy-up removes redundant (int) and (Object) casts in the item and score helpers.

Before relying on implicit conversion, I still need to check that launcher's Post has no other overload taking a delegate with the same shape. If it does, the call becomes ambiguous and will not compile. A build would confirm this. A behavioural check should confirm that each handler still runs with p and a null second argument through Post when UsePseudoSTA is false.